When a command with several items is sent to a table, the order number computed for each item keeps growing with every item in the loop. The value is meant to be the next one after the highest ORD_COM already recorded in tblComandas for the same COD_AIM. Instead, items after the first get inflated numbers that pile up earlier values. Each item should get "current highest order + 1" so that order numbers stay consecutive and match what the rest of the system expects.

For each item, the loop reads MAX(ORD_COM) from tblComandas for the current COD_AIM. If the query returns nothing, it falls back to "1", converts that to orden, and then sets prod = prod + orden. Because prod is never reset inside the loop, it carries over from the previous item. The first item may come out right, depending on how prod starts, but every later item adds the whole current maximum on top of the last sum. So numbers balloon rather than step by one. That accumulation is the bug.

The intent is clearly "next free order number", so I set prod = 1 + orden on every pass. It then depends only on the freshly read maximum, not on earlier iterations. I could reset prod to zero at the top of each iteration and keep the addition, but that hides the intent and leaves room to reintroduce the carry-over. Since the maximum is re-read per item, an insert made for an earlier item in the same loop shows up in the next read, provided that insert lands in tblComandas before the next SELECT. I still need to check where prod is consumed later and when the tblComandas row is written.

One edge case to keep in mind: when there are no rows, ord becomes "1", so prod comes out as 2, not 1. I'm not touching that fallback here, but it deserves a look. A test should send a command with two or more items against a COD_AIM with a known maximum. It should check that each item's order number is exactly one above the maximum present when it was processed, with no sums building up across items.